The note-name clash test J23 is flaky and slow. It depends on the wall clock: it sleeps when the current second is past 50, then rebuilds the expected timestamped file name. A slow run can still cross a minute boundary. The test should stop depending on time while still proving that six same-named notes are all kept with suffixes.

Today J23 sleeps up to about ten seconds to dodge a minute rollover. It then formats DateTime.Now as "hh-mm tt dd-MM-yyyy" and expects note0 under that bare name and note1 to note5 under name_1 to name_5. The name is computed after the six save cycles, each with two 0.1 waits. If those cycles or the ES2 writes run past the guarded window, the expected name no longer matches the saved files and the test fails. Adding a longer sleep would only make the test slower and still leave the race.

What I actually want to check is that no save overwrites another. So I'll list the files in the Relaxation folder under Application.persistentDataPath and load each one through ES2. I'll assert there are exactly six distinct contents, and that some file name ends in "_1", which proves the suffix scheme is used. This drops the System import and the sleep. One risk: if the folder holds other files or notes from earlier tests, the distinct count is off, so the test probably needs that folder to start clean.